The attack-type enum (short, long, special) is nested inside BaseCharacterController, so every decide and state class has to go through the controller class just to name an attack kind. Some state code also needs these kinds as plain integers. The attack kinds should be a standalone type with fixed numeric values that any class can use directly. The champion's attack choices must not change.

The champion's decide class sets characterController.infoParameter.typeAttack in four places. It picks ATTACK_SHORT when an enemy character or the enemy tower is in short range, and ATTACK_SPECIAL when a character or the tower is in special range. Each of these spells the value as BaseCharacterController.TypeAttack. Once the enum becomes a top-level type and the nested one goes away, those qualified names will no longer compile. So I write plain TypeAttack in all four spots and leave the targeting logic and posTarget handling alone. I could keep a nested alias in BaseCharacterController for compatibility, but two names for the same idea is what I am trying to get rid of. The attack-state classes appear to hold typeAttack as an int and switch on it. That is why the enum members get explicit values 0, 1 and 2, and why those states compare against (int)TypeAttack casts.

The explicit values need care. Anything that stored the old enum as a number, such as Unity-serialized fields or ints passed into states, should keep the same order, and I still need to check that the old nested enum used this order. The same requalification is needed in the bat decide class, including its IsAttack parameter type, and in every other file that names the nested enum. A useful test is that the project compiles, that the champion still picks short against a nearby character or the tower, and special in the special-range branch, and that the int the state layer receives matches the enum member.